When a wire is retracted to zero or just below, its props announcement sometimes reads "reaches -0.0 units" instead of "0.0 units". A negative zero is confusing when read aloud or displayed, and it can make an unchanged length look like a change. The reach should never be reported as negative zero.

For each LineRenderedCollision, the reach is built by taking the z of the line renderer's second point, rounding it to the nearest half unit, clamping with Mathf.Max(0f, …), and formatting it with "0.0" and the invariant culture. The clamp does not remove negative zero. A slightly negative z such as -0.1 rounds to -0f. Mathf.Max probably returns its second argument when the first is not strictly greater, and 0f is not greater than -0f, so -0f comes back. Depending on the runtime, formatting that value gives "-0.0". Changed probably compares the text, so an alternation between "-0.0" and "0.0" could also produce spurious updates.

I plan to add 0f to the clamped value before formatting. In IEEE arithmetic -0 + 0 is +0, and every other value is unchanged. Rewriting the clamp with a comparison or Mathf.Abs would be more invasive and easier to get wrong. The F helper used for fan speed may have the same issue and still needs a look. A test should feed z values of -0.1 and exactly 0 and expect "0.0 units", and feed 0.3 and expect "0.5 units".